The record classes that share the editable-record contract (banks, salutations, synapses, user groups, settings, storage running numbers and more) expose their lifecycle members under German names: IstNeu, Modifiziert, Löschen, Verwerfen, AktiviereEditiermodus, VerlasseEditiermodus, SpeichereDatensatz and SetzeModifiziert. The rest of the codebase increasingly uses English names such as rowVersionInfo.LeaveEditmode, so callers face a mix of languages, and the umlaut in Löschen is awkward in tooling. The lifecycle members should have consistent English names across every implementing class, and their behaviour should stay exactly as it is.

Each of these classes implements the same set of lifecycle members. In the bank class, Löschen calls AktiviereEditiermodus to take the lock and then deletes inside a transaction. Verwerfen calls Löschen when isnew is set, because the constructor has already inserted a row, and it clears modified in every case. VerlasseEditiermodus forwards to rowVersionInfo.LeaveEditmode. When the bank does not exist yet, the static factory methods create a Bank, call SpeichereDatensatz on it, and return it. The problem is naming only. The members mix German with English helpers, and because they implement a shared contract they cannot be renamed in one class alone.

I'm choosing IsNew, Modified, Delete, Discard, QueryEditmode, LeaveEditmode, Save and SetModified. LeaveEditmode matches the existing rowVersionInfo method. QueryEditmode fits better than a literal "ActivateEditmode" because the method returns a bool that reports whether the lock was obtained. I'm not adding forwarding aliases under the old names. Keeping both sets would carry the mixed naming forward, so every implementer and caller has to move in the same change. That means the shared interface probably needs updating too, along with the bank, salutation, synapse, user group, settings and storage classes and any forms that call these members. The internal calls inside this class also have to follow: Delete calls QueryEditmode, Discard calls Delete, and both factory paths call Save. Fields like isnew and modified keep their names.

Behaviour should not change. QueryEditmode's result is still ignored inside Delete, and Discard still leaves an existing bank unreloaded. Some names stay German, such as Editiermodus, Laden and the XML doc text mentioning VerlasseEditiermodus, and I'll leave those alone for now. The compiler catches most of this work. Reflection, data binding or string-based lookups on IstNeu or Modifiziert would still need a search. For tests, I want to pin down that Discard on a new bank removes its row, that Discard on an existing bank only clears Modified, and that the factory methods return a saved bank.